When a subscriber to the detector's work-done event throws, the detector catches that as a detection failure, wipes the detections it just collected and fires the work-done event a second time. Every request should signal completion and readiness exactly once.

Right now the detector signals the end of a request in three places. The null-reply branch sets isReady and invokes onDetectorWorkDoneEvent before returning. The normal path does the same after filling Detects. The catch block clears Detects and does it again. Because the normal-path invoke sits inside the try, an exception from a subscriber's handler lands in the catch. That clears results that were valid and calls the handlers a second time. The three copies also have to be kept in step by hand.

I want one finally block to set isReady and raise the event, and I'll drop the copies in the null branch and at the end of the try. The early return still passes through finally, so a null reply ends with no detections and the detector ready for the next request, which is what the existing comment says. I'll move that comment along. A handler exception is then raised from finally and leaves the method instead of being caught, so the callers need a look.

Tests should check that a successful reply, a null reply and a parse exception each fire the event exactly once and leave isReady true. A throwing handler should leave Detects untouched and not be called twice.